A shot with effect 27 (the plasma brick swap) hits a brick for only its base damage, and ignores the damage multiplier that other shots use. Boosted plasma shots should hit the struck brick for the scaled damage, still with no area blast.

In Shoot's hit handling, when typeEffectActive is 27, the code swaps the brick's brickParticle to s_explosion_plasma_brick and subtracts the lowercase dmg from Health. Every other branch calls Dmg_Radius with the capitalized Dmg, which is probably the value after the damage factor (like ChangeK_dmg) is applied. So effect 27 is the one path that skips the multiplier, and the comment even notes it. The fix is to subtract Dmg instead, so both paths use the same scaled value. I keep the single-brick hit and do not route it through Dmg_Radius, because effect 27 must not blast nearby bricks. The comment needs updating to match.

A test should turn on the damage multiplier, catch the plasma gun, fire at a brick, and check the brick loses the scaled amount rather than the base one. The existing pistol assertions after ChangeK_dmg are the baseline for that check.